The database test currently asserts bootstrap-admin creation through the `BootstrapAdminCreated` flag and a direct user lookup. Those details belong to the auth layer, which is now tested through the running program. The database test should cover only the settings document and its persistence across reopen.

Right now `FreshDatabaseGetsBootstrapAdminOnceAndKeepsSettings` does two jobs. It opens a new `Db` and asserts `BootstrapAdminCreated` is true and that the single user is "admin". It then sets a lockout message and marks setup complete. Finally it reopens the database and checks that `BootstrapAdminCreated` is false and the settings survived. The auth tests are moving to run the whole program via `WebApplicationFactory<Program>` and sign in as admin over HTTP, so the bootstrap admin is probably better pinned there than through `Db` internals. Keeping the flag assertions here would couple this test to how bootstrapping is wired, which may be changing.

So I'll rename the test to `SettingsAreOneDocumentKeptAcrossReopen`. I'll drop the bootstrap assertions and add a comment pointing readers to Auth/AuthTests. The settings part stays as it is. Reopening must still return "standby" and `SetupCompleted` true, and I leave the remaining single-document assertions untouched. Whether `BootstrapAdminCreated` is still used elsewhere needs a check.